When an exact multi-line anchor edit starts after a line's indentation (for example at "{"), the file's indentation gets mangled. The replacement's continuation lines are already written with the file's own indentation. They should be spliced in unchanged so the surrounding code keeps its layout.

Right now every replacement goes through StripSpuriousLeadingIndent, using workingText and match.StartIndex. That helper looks at where the match sits on its line and adjusts the replace text's leading indent. It is meant for callers who repeat indentation the file already has before the match. When the search begins at "{" after four spaces and continues with "\n        return a + b;", the match is exact. The lines after the first already carry the file's real indentation, and the replace is written the same way. Stripping here probably damages those lines, so the case needs pinning down.

I am not rewriting the helper. I am adding a narrow bypass: if the search contains '\n' and the leading whitespace of replace equals that of search, I use replace as given. When that holds, the caller has clearly written the replace in the same frame as the search. Single-line searches and replaces with mismatched first-line indent still go through stripping. I still need to add a LeadingWhitespace helper. The test applies "{\n        return a + b;" to "{\n        return a - b;" on a three-line block and expects "    {", "        return a - b;", "    }".